Several editor test classes each define their own way of simulating a key going down or up on the text control. Some reach the protected OnKeyDown/OnKeyUp handlers by reflection, and some subclass the control with a private helper. This duplication is brittle and noisy. The tests should instead press and release a key through the shared test control, without reflection.

In this test file, a private static Key(Control, string) helper looks up OnKeyDown or OnKeyUp on Control by name with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with Keys.A. KeyUpWithoutTextChangeEndsTheKeyDown and the focus-loss test call it with handler names as strings. The test control already has a Type method that calls OnKeyDown, sets SelText, then calls OnKeyUp. It can legitimately call those protected members, so the cleanest fix is to split that into PressKey and ReleaseKey there and have Type use them. Then Key and the System.Reflection import go away here. The other files get the same treatment: the Keys.Back reflection helper, and the two KeyBox subclasses that send Keys.Right. Those KeyBox tests move onto Editor, which builds the control and document together.

One thing to watch is that the key code changes from Back or Right to A. The tests only care about the key going down or up, and the comments already say "a key that leaves the text as it was", so that should be fine. The assertions stay as they are. IsKeyDown is false and Locked is 0 after a release with no text change. The guard stays idle while the key is down and checks once it goes up. The cursor surroundings are empty only while the key is held. These still pin down the behaviour.